The database helper class in the DorroLia namespace carries clutter that makes it harder to read. It copies values into throwaway locals, and it wraps the non-query execution in an unused DataSet. The code should be tidied so its intent is obvious, with no change in behaviour.

Three spots do needless work. The connect routine copies pConnection into a local named connect just to assign it to m_connection.ConnectionString. The non-query method builds a DataSet in a using block, but only calls m_command.ExecuteNonQuery inside it and never touches the DataSet. The transaction property setter copies value into a cTrn local before switching on it. None of these intermediates changes the outcome. They only make a reader wonder whether something else depends on them.

I will use the parameter and value directly, and drop the DataSet scope, keeping the same try/catch. That catch still stores ex.Message in m_ErrorMessage and returns -1. Disposing an empty DataSet had no effect on the command or connection, so removing it is safe behaviourally. A test should pin down four things: a valid connection string still opens, ExecuteNonQuery's row count comes back unchanged, a failing statement still yields -1 with the error message set, and each cTrn case still drives the transaction as before.